The tournament panel misbehaves in three ways. If a leaderboard request fails, nothing happens: the panel stays open and never loads, instead of telling the player they are not connected. When the board is redrawn with fewer entries than before, the extra rows keep names and scores from the earlier draw. And pressing Claim before the player's own row has been drawn pays out as if they had finished first. The panel should report connection failures, show only current rows, and refuse to claim until the player's place is actually known.

Today the leaderboard fetch in this panel has three error callbacks: the outer request and the two inner requests in each branch. All three are empty. Only the success paths set isLoaded to true, so a failure probably leaves the panel sitting in its loading state with no feedback. clickedTournButton already has a standard response when the server cannot be reached: it hides tournPanel and shows tournNaPanel with tournNaNotConnectedPanel. I will do the same in all three callbacks. That way a failure mid-load looks the same to the player as a failure at open, and I don't need a new message or a retry flow.

The redraw branch calls updateTableCell for each index below listPos.Count. The cells past that count are left alone, so a shorter list leaves stale place, name and score text in the lower rows. After the existing loop, I will blank placeText, nameText and scoreText on every remaining cell up to listCells.Count. Clearing only the tail keeps the normal path unchanged. It also avoids clearing everything first and then redrawing, which would touch every drawn cell twice.

The claim bug comes from savedYourPos. Only updateTableCell writes it, and only when a drawn row's id matches the player's. isLoaded turns true when the data arrives, before the rows are drawn. So in the frame the board loads, clickedClaimButton can run with savedYourPos still at 0. The comment on the reward lookup says a place of 0 maps to row 1, so the player would get first-place rewards. updateRewardsPanel already treats 0 as having no known place. I will give clickedClaimButton the same rule and return early when savedYourPos is 0, alongside the isLoaded check. I will update the field's doc comment to name both users of that convention and drop the note about place 0 mapping to row 1, because that can no longer happen there. An early return is better than guessing a place, because a later click, once the row is drawn, works normally.

A test should open the panel after the joined tournament has ended and call clickedClaimButton in the same frame, before the rows are drawn. It should then assert that claimPanel is still inactive. After waiting, a second click should open the claim panel with the correct bracket and place text. Separately, a forced request failure should leave tournPanel hidden and the not-connected panel showing. A redraw with a shorter list should leave the trailing cells empty.